Create_Update on the Dm_Monhockhoilop business object silently swallows any failure from the data layer. Callers cannot tell whether a course-class record was actually saved. The method should surface errors to callers the way the other methods in this class do.

Create_Update on the business class currently wraps the call to objDm_MonhockhoilopDB.Create_Update in a try block. Its catch (Exception) block is empty, so any failure in the data layer disappears. The doc comment even admits this and says it is unlike the other methods. A caller that adds or edits a record therefore cannot tell a failed save from a successful one, and probably shows success to the user. My fix is to name the exception and rethrow it from the catch, and to rewrite the summary so it says errors are passed on.

Rethrowing with throw exc resets the stack trace. A bare throw, or dropping the try/catch entirely, would keep the trace better. I'm choosing throw exc because, going by the comment, it matches how the other methods in this class pass exceptions on, and consistency is the point of this fix. Callers that relied on the silence may now see exceptions, so their handling still needs a look.

A test should stub the data layer to throw and assert that Create_Update throws too. It should also assert that a normal save still completes without error.